The Posnet daily report (RaportDobowy) and the second report command that sends "#o" only send their request to the printer. They never check whether it succeeded. If the printer refuses or fails the report, the caller sees success and the failure goes unnoticed. Both calls should raise a FiscalPrinterException carrying the printer's error. This should match how the Innova driver behaves.

Right now RaportDobowy builds a parameter list with a single 0 and calls ExecuteCommand with "#r". The other report method builds its parameters and calls ExecuteCommand with "#o". Neither one reads the printer's status afterwards. Its XML comment even says the outcome is not checked. Other methods in this driver probably already report failures through GetErrorCode, NO_ERROR and ParseErrorCode. So the fix is to call GetErrorCode right after each ExecuteCommand, and on anything other than NO_ERROR throw FiscalPrinterException with the parsed code, the text "Błąd:" plus the number, and "Posnet". The Innova driver gets the same check in the same two spots, so callers see one behaviour across devices.

The existing catch (FiscalPrinterException) blocks should let the new exception pass through. How they handle it still needs a look. I also have to update the comment on RaportDobowy. A test should mock a non-zero error code and expect the exception with the right code. It should also confirm that NO_ERROR returns normally.